Model classes call the shared data-access helpers under several different names for the same operation. Reads go through `Read`, `ExecuteQuery` or `GetDR`. Insert-or-update goes through `Insert` or `Upsert`. Updates and deletes have their own names again. Which name you meet depends only on which model file you open, so the data layer is hard to read, search and maintain.

Every model should call one agreed entry point per operation: read, insert-or-update, update and delete. The SQL that is built and the results that come back must stay exactly as they are.

In this model file, the `NoncorporateDrivingLicense` list method and both `NoncorporateDrivingLicenseAttachment` read overloads hand a SQL string to `Utils.Read` and wrap the returned `SqlDataReader` in a `using` block before passing it to the DTO mapper. The save path calls `Utils.Insert` with five arguments: table, columns, values, update assignments and a key/where string. The change path calls `Utils.Update` with table, set list and where. The delete path awaits `Utils.Delete` with table and where, and returns its integer result. The other model files do the same jobs through `ExecuteQuery`, `GetDR`, `Insert`, `Upsert`, `Update` and `Delete`.

The problem is not behaviour. The same operations are reached under different names from file to file. I want every model to go through one helper per operation: `V` for reads, `I` for insert-or-update, `K` for update and `M` for delete. These are the names the other model files are being moved onto as well. The names are terse, and what each one does is unclear from the name alone. So I map calls by signature and purpose, not by name.

The `Insert` call here already passes an update-assignment list alongside columns and values, so it has upsert shape. `Upsert` elsewhere takes the same five arguments. Both therefore go to `I`. `Update` with three arguments goes to `K`. `Delete` with two arguments and an int result goes to `M`. Everything that returns a reader from a SQL string goes to `V`: `Read`, `ExecuteQuery` and `GetDR`.

I could keep the old names as thin forwarding wrappers, but that leaves two ways to do everything and the drift comes back. Moving the call sites is mechanical, and it lets the aliases be dropped. In this file I only change the call target. The string arguments stay character for character the same. That includes the `Substring(2)` and `Substring(5)` trimming, the `"<BR><B>"` replacement and the bare where fragment handed to the attachment-by-EntryID read. Not touching them keeps this change free of behaviour differences.

Some points need a look before I proceed. `V` must accept a single string and return something awaitable to a `SqlDataReader`, so that the `using` blocks here still compile and dispose the reader. In one other file the helper is reached through the fully qualified `ErpWeb.Services.MyCode.Utils`, so the same `V` must resolve there too. `M` must return an int, because this file's delete method returns that value directly. If any helper has overloads, I check that the new calls bind to the same parameter order as the old ones, especially the five-string `I` call where swapped arguments would still compile.

Every caller across the models has to move. The other model files go through the same mapping, and further files beyond those probably do too. Once the old helper names are gone, the compiler flags anything missed, which is the most reliable check. Tests should pin down that each model's read, save, change and delete produce the same SQL text and the same results as before. That covers the list read with a filter, the attachment read by EntryID, a save that hits the update branch, a change that returns null when nothing differs, and a delete that returns the affected-row count.